Adding a pre-filled row to a goods grid takes the same three-step clone, CreateCells and Rows.Add workaround, copied into many forms, each copy with its own Mono comment. Adding a row this way should be one shared call, so the workaround lives in one place and new call sites cannot get it wrong.

In the waybill card, a newly catalogued good that is not a kit is added to dg_goodsList by cloning RowTemplate, calling CreateCells with lastGoodId2 and then calling Rows.Add with that row. This is done because under Mono, Rows.Add(values) raises RowsAdded before the values are set, and the RowsAdded handler needs the id. The same pattern, with a similar comment, is repeated in the sales, goods search, actions list, EGAIS waybill, order, main basket and favourites forms.

I plan to move it into Funcs.addFilledRow(grid, values...) and return the row index, because frm_goodsListForActions uses the index that Rows.Add returns to overwrite the count. The values stay positional and follow the grid's column order, with Nothing placeholders as before. Here only the id is passed, and I shorten the comment to say that RowsAdded fills in the rest. A test should check that RowsAdded sees the id and the other supplied values, and that the returned index points to the new row.